The CALRAZO configuration form does not build. It calls the hex helper through a library module name the project does not have, and it relies on message-text offsets and a button-enable flag that are never declared. It needs to compile so the demo and its new tests can run.

Today the form declares only one message offset, INI_MIS_ERR at 335, next to the INFO_PER constants. When it shows a parameter read back from frmDemo, it builds "&H" plus EvvetiaLib01.Hex2(frmDemo.m_iGetCfgVal), so Val in ShowParCfg reads the value as hex. The helper module in this project is probably KimLib01, so I call Hex2 there instead of adding an alias module under the old name. Two names for one helper would only cause confusion. I still need to check that KimLib01.Hex2 formats a value the same way, because ShowParCfg depends on that exact text.

Other code in the form probably uses offsets for labels, frames, tabs, commands, tips and parameters when it loads its texts. I declare them around the error offset: 285, 300, 310, 315, 345, 365, 375 and 405. I also need to confirm these match the entries in the message file. I add m_bEnButtons as the form-level flag that button-enabling code probably reads. A test should check that a configuration value above 9 comes back into its box parsed as hex, not decimal.